The prefab table says nothing about the lists that hold template rows, which the code fills and copies from their first entry. These are the task buttons, the students' live answer panels, each answer's moves, and a task button's pawns and marks. A prefab with an empty one of these lists would fail only at runtime, so the checks should require such lists to carry exactly one template element.

The table in PrefabTable records facts about serialized fields: for example, saveButtonText sits under saveButton, and raiseHandSelected starts hidden. It has no entry for the list fields that the UI uses as row templates. TaskQuestionListView.setHistoryViewList copies entry [0] of questionButtonList. LiveTaskSolutionsPanel does the same with studentPanelList, and StudentLiveTaskPanel with movesList. ViewUtils.PrepareBoard sizes and copies the first pawnList and markSquareList entries of a TaskQuestionButton. If any of these lists is empty in a prefab, the failure appears only when that screen opens.

I will declare each one through the existing Fact<T> mechanism with Elements = 1. That keeps the rule in the same declarative table rather than adding guards inside each view, and I will add a comment naming the code that depends on the template. Elements = 1 is probably checked as an exact count. That matches a single template, but the prefabs need a look to confirm none carries extra authored rows. The checker must support Elements, so the PrefabFact type and whatever validates it may need changes in other files. A test should fail when one of these lists is empty or has a second entry, and pass on the current prefabs.